The license rules namespace has moved from CYVANO.ProdLicense.Rules to MELDADEX.ProdLicense.Rules, and some view models and models now sit under MELDADEX.Central. This file and its siblings still point at the old locations, so they no longer compile. The imports need to follow the move.

Right now this file imports CYVANO.ProdLicense.Rules. That namespace has been renamed to MELDADEX.ProdLicense.Rules, so every type it brings in fails to resolve. The file probably also uses types from MELDADEX.Central.Manager.ViewModels and MELDADEX.Central.Models, which it does not yet import. The fix is to change the using directive to the new name and add those two. The other option the code suggests is to fully qualify each reference, as the grid manager does with Global.IsDiagnosticsPerform. A plain using directive is less churn when a file only relies on the import. Behaviour should not change at all.

Several sibling files need the same edit. Some of them also need more work: fully qualified CYVANO.ProdLicense.Rules.Global calls, the Global alias, the Rules.Item import, and in one place the ViewModels.Config namespace. I still need to check for ambiguous type names between the new MELDADEX.Central namespaces and the existing CYVANO ViewModels and Models. There is no real test beyond a clean build of the whole project.